When a drawing's file name has more than one dot, for example "site.v2.dwg", the block name used to find its insert is cut at the first dot and comes out as "site". The selection then misses the real block. The name should keep everything up to the last dot, so it reads "site.v2".

Right now the code splits Docfilepath on backslashes and takes the last segment. It then splits that segment on '.' and keeps element [0]. That throws away everything after the first dot. The result becomes FileName, which goes into the selection filter as group code 2, the block name. A file like "site.v2.dwg" therefore searches for a block named "site", so the insert named "site.v2" is not matched. A name with no dots at all is unaffected.

I'll pass the last segment to Path.GetFileNameWithoutExtension. It strips only the final extension, so I don't need to write my own last-dot search with LastIndexOf and a substring. I'll keep the manual backslash split as is. I also need to update the comment above the filter, which currently promises first-dot cutting. A test should check that "C:\x\site.v2.dwg" gives "site.v2", that "site.dwg" gives "site", and that a name with no extension comes through whole.